Several achievement constructors fill their per-item reward arrays with a loop whose counter is named "aother". The name is misleading: it reads like it refers to some other object instead of being a plain index. This makes these constructors harder to read and review. They should use a conventional loop index, while the achievements keep granting exactly the same item rewards as before.

In the constructors of CGNAchievementMultiPlay100, CGNAchievementRandomPerfectGame and CGNAchievementRandomSerialWin10, a for loop runs from zero up to, but not including, m_aRewardOneItems.Length. It sets every slot to a fixed count: 1 for the first two classes and 2 for the serial-win-10 one. The counter is called "aother", which is unclear and suggests an "other" object rather than an index. This is purely a readability issue; the behaviour is correct. I'm renaming the counter to "i" in each loop and leaving the bounds, the assigned values and the surrounding settings untouched (m_TargetScore, m_RewardGold, m_ResetReachedType). I considered pulling the fill into a shared helper on a base class. That would reach beyond these constructors and change structure for what is only a naming fix, so I keep the loops inline.

The counter is scoped to each loop, so renaming it cannot collide with fields or other locals, as long as nothing else in these constructors is named "i". I'll confirm that. Other achievement classes elsewhere probably use the same pattern and may need the same cleanup, which is worth a look. Any test only needs to check that, after construction, every entry of m_aRewardOneItems holds 1 or 2 as before, covering the whole array length.